The form validation routine reports its result through a flag named `empty`, but that flag is true when every required field is filled and false when something is missing. Anyone reading it, or the callers that rely on its return value, has to work out the meaning backwards. The separator array it uses to split control tags also has an unclear name. I'd like these names to say what they mean, matching the naming cleanup in the other views. Validation behaviour, the messages shown and the return values must stay exactly the same.

The validation method walks the controls inside groupBox1. Text-like controls, ComboBox and NumericUpDown controls carry a pipe-separated Tag. When the first segment is "NOT NULL" and the control has no usable value, the method increments ErrorNumber, sets the ErrorProvider message and appends a numbered line to Errors. For a NumericUpDown it also checks the age case and uses fixed age messages. At the end it shows one "Invalid Entries" warning box if any check failed, then returns the flag.

The problem is purely one of naming. The flag `empty` starts as true and is set to false whenever a required field fails. So "empty == true" actually means "nothing is missing", which reads backwards at the `if (!empty)` check and at every call site. Renaming it to `allFilled` makes the start value, each assignment and the return read correctly without touching any logic. The split array `simicollum` holds a single '|'. It is declared separately in the ComboBox and NumericUpDown branches, and `delimiter` describes it better.

I could invert the flag to something like `hasErrors` instead. That would flip the return value and force every caller to change, which is a behavioural change hiding inside a cleanup. Keeping the same polarity and only renaming means callers of the method keep working unchanged. The same reasoning applies to the companion renames in other views: `tempStaff` to `selectedMember`, `get_clas` to `searchField`, the misleading `_FundsUsed` to `_UserID`, and `bob` to `errorMessage`. In each case the name changes and the values and branches do not.

I need to catch every occurrence of each name. That covers the initialisation, the assignments in the text, combo and both numeric paths, the final condition and the return. Each `delimiter` declaration must stay local to its own type-check branch, so the two declarations do not collide. The error strings, the tag format and the ErrorProvider calls stay as they are, because user-visible text is out of scope here. I should also still check whether anything outside this method refers to these locals by name. As locals they probably are not referenced anywhere else, but a quick search is cheap.

A test should confirm the behaviour is unchanged. A form with every "NOT NULL" control filled should return true and show no message box. Leaving one required TextBox or ComboBox unset should return false, and that control should carry its ErrorProvider text. Errors should list the numbered messages in control order, and a failing age field should produce the age-specific message.